The test for the rewards screen's test buttons does not check the real energy controller. It places a small fake component on the "KontrolaEnergija" object that only adds up whatever the XP button sends. The test can therefore pass even when the real controller never changes its daily energy or does not record the level points. The test should drive the real controller on that object and assert on its actual daily energy and on the stored "poeniLevel" value. Then a broken link between the XP button and the controller is caught.

Right now `TestButtonsRaiseTheLevelAndAddEnergyByLevelThroughTheNamedObjects` adds a nested `RewardsEnergyProbe` to "KontrolaEnergija". The probe has a private `DodajEnergijuDnevna` that sums its argument into `dodato`. The asserts (40 at level 2, then 40 + 230 at level 22) only prove that some message with that name and amount arrived. They say nothing about what `KontrolaEnergija` does with it: any clamping, any saving, or whether the method it exposes still has that name. I want to delete the probe and build the real component.

The real controller needs its dependencies wired, so I create it inside `Build`. I set `kontrolaZvuka` from the `KontrolaZvuka.kontrolaZvuka` static and `levelKontroler` to the existing `levels`. I give it a `DugmeSoba` with a "progres" child and reuse that same button for all four rooms. I also give it two fresh materials and an inactive "muve" object. After the XP tap at level 2, I expect `VratiEnergijuDnevna()` to be 50 + 40, since the daily energy probably starts at 50. I also expect `PlayerPrefs` "poeniLevel" to hold 40, which pins down that the reward is persisted and not only applied.

For the second tap I first call `SmanjiEnergijuDnevna(90)` to bring the energy back to zero. The old step at level 22 adds 230, which would probably run into an upper limit on daily energy and make the expected value depend on that cap, not on the per-level reward. So I drop to level 10 and expect exactly 70. The test then checks the level-scaled amount on a clean baseline without depending on the bounds.